The gold pack state machine keeps its IExecutor in a field called `_wrapper`, and the constructor parameter has the same name. Nothing in the class wraps anything: the object only runs callbacks later through Execute. A reader has to look up the type to learn what the field is for. Fire also declares a long, fully qualified local that is used once. This is a readability cleanup only. Names should say what the object is, the Fire body should read plainly, and no behaviour, ordering or public signature may change apart from the constructor parameter's name.

Today the state machine gets an IExecutor in its constructor and stores it in `_wrapper`. Every event-raising helper routes its work through `_wrapper.Execute`. That covers the completion handler, the success dialog, all three URL-opening handlers, the offer and discount offer displays, and the four enter-key handlers. The comment on the completion handler spells out why. Running through the executor means the move back to Initial happens only after the Fire that reached Completed has returned. So the field matters to ordering, and its name should say that it executes.

The cause is just naming. "Wrapper" suggests a decorator around something else, and this field holds no such thing. It is the executor that defers the callbacks. I am renaming the field to `_executor` and the constructor parameter to `executor`. That matches the type and the way every call site uses it. The call sites themselves stay the same: the same lambdas go to the same method in the same order, with only the receiver renamed.

I could keep the field and add a comment, or rename only the parameter. But the field is read in about a dozen places. A misleading name repeated that often costs more than the rename does, and a comment would only explain the bad name. A full rename in this one class is mechanical and easy to review.

In Fire I am also inlining the local `t`. Its fully qualified `StateMachine<GoldPackSellingState, GoldPackStateMachineTrigger>.TriggerWithParameters<object>` type takes up a whole line, and the value is passed straight to `_stateMachine.Fire<object>`. Passing `WrapTriggerWithParameters(trigger)` directly gives the same call with the same argument order. The push onto `_triggersStack` still comes first. The check for `CurrentState == GoldPackSellingState.Initial` and the clearing of the stack still follow the Fire call, and the surrounding try block is unchanged. Nothing about when the wrapped trigger is created moves relative to the stack push.

There are a few edge cases. The constructor parameter name is technically visible to callers who use named arguments. If any caller writes `wrapper:`, it will stop compiling, so I need to search the project for that before I finish. Positional callers and the optional `initial` argument are unaffected. Reflection or serialization that depends on the private field name seems unlikely for a state machine, but it is worth a quick search. Nearby code in the same area gets similar small tidy-ups. One file gets a clearer parameter name in the product id lookup. The dispatcher-based executor stops wrapping an action in a second delegate before invoking it on the UI thread. Neither of those should change how this class behaves either.

Tests should pin down that nothing observable moved. With a fake IExecutor that queues actions, a test can fire the triggers that lead to Completed. It should then check that the Completed handler and the return to Initial happen only once the queued action runs, after Fire has returned. Similar tests should check that each event, such as OfferShow, UrlPayPalOpening or EnterKeyTyping, is raised through the executor and carries the parameter passed to Fire. A final check should confirm that the trigger stack is cleared once the machine is back in Initial. If these tests pass both before and after the rename, the cleanup is behaviour-neutral.